The topology server code is full of casts that do nothing. Sequences are cast to Container before every add or isEmpty call. Objects are cast to object before StringBuffer.append. Bare nulls are cast to a parameter type. Workspaces are cast to the interface they already implement. The noise hides the few casts that matter, such as narrowing front() to an Integer, and makes the proxy lookups hard to review. Please strip the redundant casts across the topology server classes without changing any behaviour, exception text, ToString output or target sequence contents.

Today this class converts an operation target proxy into a topology object and builds the three-slot target sequence that drawing views consume. Almost every call carries a cast that only widens or restates a type. NullProxyException appends the proxy to its message through an (object) cast. The lookup branches cast the workspace to IDesignWorkspace and pass (ISolidBody) null to findTopologyTarget. The owner lookup goes through an IDesignComponent cast before getOwner. The graveyard and target sequences are cast to com.fenvovio.jgl.Container before isEmpty and add. None of these casts changes which object is used. They only make the code harder to read. The same pattern repeats in the sibling identifier classes: segment, FHL edge, edge, vertex and the face-attribute code.

The fix is to drop each upcast and keep every downcast. The narrowing of getOwner()'s result to server.DesignWorkspace has to stay. So does (java.lang.Integer) on graveyard.front(), and so do the casts that pull ProjectedEdge and FigureUV out of cached properties. Those express real assumptions. The widening ones are what hide them. I am not rewriting the lookup logic or collapsing the two identical findTopologyTarget branches. That would change structure, and this pass should be provably behaviour-neutral.

The risky part is overload resolution. Where I replace (ISolidBody) null with a plain null in findTopologyTarget(workspace, null, targetConfigurationID, mem), it compiles only if no other four-argument overload accepts a reference type in that slot. Otherwise the call becomes ambiguous or silently binds elsewhere. I still need to look at OperationTargetProxy's overloads before trusting this. The same goes for the nulls in the ProjectedSegment and ProjectedVertex constructors in the other classes. For StringBuffer.append(proxy), removing the (object) cast is safe only if append(object) remains the best match. That means no String or char[] overload and no user-defined conversion on the proxy type. If another overload won, the exception message and the ToString strings would change.

makeTarget needs specific care. The middle element is a conditional choosing between a FigureUV and a java.lang.Boolean. Without the (object) cast there is no natural type. It compiles only through target typing against add's parameter, which depends on the C# language version the project builds with. I'll confirm that compiles and that add has a single object-typed overload. If not, I keep one cast there. The isEmpty and add calls on Sequence also assume Sequence itself exposes those members, presumably through interface inheritance from Container. If isEmpty were an explicit interface implementation, the bare call would fail to compile, so the build will show this immediately.

The other files need the same treatment: the Container casts in the FHL edge and segment identifiers, the size() check on adjEdges, the (object) casts in the ToString overrides, and the BinaryPredicate cast on AttributeSetter passed to Comparing.mismatch. The whitespace on some touched lines drifts from tabs to spaces. That is cosmetic but worth keeping consistent.

Tests should pin down that nothing moved. makeTarget should still return exactly three elements. Slot one holds the projected object or false. Slot two holds the figure only when the projected object is non-null, the view is non-null and the view is not projected, and false otherwise. Slot three is always false. NullProxyException's message should still be the localized prefix followed by the proxy's string form. The ToString outputs of the identifier classes should match character for character. A lookup with a null solid body should still reach the same findTopologyTarget overload, and an empty graveyard should still fall back to the active configuration.